Every test class that runs against the shared phone fixture repeats the same setup: a fixture field, a Phone accessor, a Store lookup from the server's services, and, in PaymentsTests, a checked command helper. This duplication makes the classes noisy and easy to get out of step. The wanted outcome is that the shared pieces are written once and every suite uses them.

Right now each class in the "App" collection keeps its own private fixture field and a Phone property that forwards to fixture.Phone. Each also has a Store property that resolves the StubServer's Store from fixture.Server.Services, which is why each file has its own Microsoft.Extensions.DependencyInjection using. PaymentsTests alone has a Do helper that runs Phone.Do and fails when the screen starts with "?" or "!". Other suites that want that check have to copy it. I'll put an abstract base class next to the collection definition. It takes the PhoneFixture in its constructor and exposes fixture, Phone, Store and Do as protected members. A base class fits better than extension methods on the fixture because the suites already reach these members through the fixture field and plain property names, so the call sites stay exactly as they are.

Each suite then derives from the base and calls base(fixture). Its own copies go away, and so does its DependencyInjection using if nothing else in the file needs it. The fixture field has to stay protected, because SignInTests and BenefitsTests still call fixture.Resolve. A class that kept its own private Do would hide the base one, so PaymentsTests must drop its copy. No behaviour changes, so a clean build and the existing suites passing unchanged are the check.